Tile brushes that follow roads sample the road bitmap by tile grid coordinates. The road lines are drawn between grid points and looked up by grid points, but brush pieces sit in world space. Whenever a tile's grid point differs from its position in the world, the road mask does not line up with the terrain, and brushes appear off the road or missing. This happens with offset rows or a chunk origin that is not at the world zero. The road canvas should be drawn and queried in world x and z without lean, so road-aware brushes land on the roads as rendered.

Right now `TileBrushCanvas` stores the chunk and converts everything relative to `_chunk.Point`. `TileToCanvas` takes an `int2` grid point, subtracts the chunk point, and scales it to 16 pixels per tile. `DrawLine` connects `tile.Point` to `neighbour.Point`. `GetValue` subtracts the same chunk point from whatever x and y it is given. So the whole canvas lives in grid space. The callers that place brush pieces probably pass world positions, and those only match grid coordinates on a plain unit square layout.

The fix I want is to move the canvas into world space and not convert at every call site. On `Update` I'll look up the chunk's corner tile through `_renderer.GetTile(chunk.Point)` and keep its `worldPositionWithoutLean` as an origin. `TileToCanvas` then takes a `float3` and uses x and z, minus the origin's x and z. Road segments are drawn between the tiles' world positions without lean. `GetValue` subtracts the origin in the same way. I use the position without lean deliberately. Lean is a visual displacement, and the mask should stay stable and agree with the unleaned positions the placement code works from. The divide-by-chunk-size then multiply-by-chunk-size-times-16 scaling stays as it is. It still assumes about one world unit per tile, which I should check against the grid types in use.

Edge cases: `GetTile(chunk.Point)` must return a real tile for every chunk handed to `Update`, including partial chunks at the map edge. The inclusive bounds walk one tile past the chunk, so neighbours outside it produce canvas coordinates past the edge. The clamping in `GetValue` already reads border pixels there. The summary comment should now say lookups take world x and z. Every caller of `GetValue` still needs a look to confirm it passes world x and z, not tile indices.

A test should build a small square map with a road and tile brushes enabled, then check where the drawn brush pieces end up. It should look at a chunk whose origin is not at zero, such as the second chunk. The road-following brush should produce pieces on road tiles and none on tiles away from the road.